Issue 13: in the test harness, some aircraft models cannot slow down on the landing roll. Even with spoilers out and full reverse thrust, the roll can run off the runway instead of ending in a stop, and the problem seems tied to models that take their drag per flap band from an array. Today there is no coverage showing that a straight-in landing rolls to a stop on the runway, and no way to run the fast-landing setup with any aircraft or airport other than the R340 at LICJ. We want a test that checks, for both the R340 and the R138 at KSEA, that the roll ends stopped on the runway.

Today BootStraightIn in FastLandTests builds a level-0 fast landing with fixed values: it sets Master.Aircraft and the fastland aircraft to "R340", the airport to LICJ, and a ChallengerScenario starting 8000 m out, then boots the level and starts the mission. Every test using it lands the R340 at LICJ, so nothing checks other models or runways. I'll give it optional model and airport parameters, defaulting to "R340" and "LICJ". That leaves the existing callers unchanged and lets a new test choose.

The cause seems to be in the shared aircraft setup in Scenes. There, MaxPower is tuned so that half power holds 160 m/s against the base class's flap-band drag of 95 to 160. Models that read drag from a CoefficienteAerodinamicitaPerFlaps array keep that array's default values, about an eighth of those figures. With so little drag they can't slow down to land. I could lower MaxPower for those models, but one figure for thrust with drag that differs by model only hides the gap. Instead, when the type has that field, I'll fill it by reflection with 95, 100, 120, 140 and 160, the values an inspector would set. Models without the field stay as they are, because of the null check.

The test is a theory over "R340" and "R138" at KSEA. Using both keeps a base-class model next to an array-driven one. After LandStraightIn succeeds, it sets Airbrake, Potenza and Inversori to 1 on the active InputManager. Then it runs until the state is either ATTERRATOBASE or INVOLO, with a 60-second limit. Watching for INVOLO ends the run early if the aircraft lifts off again instead of stopping.

The test should pin down two things. The final state must be ATTERRATOBASE, and the back wheel's WheelCollider must report a ground hit on a collider named "runway". Checking the ground hit is what proves the roll stayed on the runway rather than stopping on the grass. I still need to check that KSEA's runway collider really carries that name, and that the R138's array has exactly five flap bands to match the values I set.